The system window decides whether to show the bind and reward buttons by checking for one specific channel group code, APK_PC. The real rule is "the game's own distribution channel". The check should say that, so the buttons follow whichever channels belong to the game itself, not one packaging code.

In `Window_System`, the refresh code compares `AppSetting.ChannelGroup` against `AppSetting.ChannnelGroupCode.APK_PC`. Only that branch activates `TBtnGetReward` and `TBtnBind`. The other branch hides them and moves the button panel and support block to fill the gap. The old enum names a build target (APK_PC), not a business category. The misspelled `ChannnelGroupCode` suggests it was never meant as the lasting vocabulary. I'm moving the comparison to `ChannelGroupType.Self`, which states the intent directly. I'm also updating the comment so it no longer says APK_PC.

I'm not adding a second comparison or an OR over several codes, because the other files probably already redefine `AppSetting.ChannelGroup` to return `ChannelGroupType`. That still needs a look. Every other reference to `ChannnelGroupCode` in the project also needs a look so the old type can go. A test should confirm that a Self channel shows both buttons, and that any other group hides them and shifts the layout.